The generated EBX type classes clutter their metadata attributes with explicit casts such as (ushort)49, (byte)8 and (ushort)32 on plain numeric literals. The noise makes the type/offset/size values hard to scan and review. Write these attributes as bare literals, with the same meaning, across the EBX type files.

Today an attribute like EbxClassMeta on AppearanceItemEventHelperEntityData spells out (ushort)49, (byte)8, (ushort)32. The EbxFieldMeta on CompositeData does the same with (ushort)49 next to 48u. The casts add nothing. Each is a constant literal, and C# implicitly converts an in-range int constant to ushort or byte. The attribute binds to the same constructor and gets the same values. So I can drop the casts and keep the numbers, the u suffixes, the type arguments and the trailing null/false/0 arguments exactly as they are.

The edge case is overload resolution. If EbxClassMeta or EbxFieldMeta ever has a constructor taking int, bare literals could pick a different overload, so the attribute constructors still need a look. Every value I touch is small, like 16691 or 24819, so none falls outside ushort range.

The same cleanup applies to the sibling Appearance files and the Sdk.Ebx files, such as GearboxNetState. A test should check by reflection that the class and field meta values read back unchanged.